The effects code (SEFGroup, SEFGroupCollection, the game-model effect and net display trail classes, the effects tree UI) still refers to the localization and collection library under its old TORMEREN naming. The library now exposes the same namespace, property-grid attributes and event-raising collection base under OEI naming, so these files stop building against it. Update the effects code to use the library's current names so the project builds again. The property grid should keep its categories and localized descriptions, and group/event insert and remove notifications should keep working as they do now.

Right now this file imports TORMERENLocalization. It decorates SEFGroup's public properties (MaximumDuration, FogMultiplier, SpecialTargetPosition, Name) with TORMERENCategory, and all but Name also with TORMERENDescription. Those attributes take typeof(DaltaVexResourceDummy) plus a resource key such as "Behavior", "General" or "Description_Effects_SEFGroup_FogMultiplier". In the constructor it hooks Events.Inserted and Events.Removed through TORMERENCollectionWithEvents.ChangeHandler delegates. HandleEventInserted and HandleEventRemoved take a TORMERENCollectionWithEvents as their first parameter. SEFGroupCollection derives from TORMERENCollectionWithEvents and is tagged with TORMERENCollectionType(typeof(SEFGroup)).

The need is a naming change in the library these types come from. The same namespace, attributes, collection base, its ChangeHandler delegate and the collection-type attribute are now published with an OEI prefix. Every reference here has to follow, or the file won't compile.

I'm keeping it a straight one-to-one rename. TORMERENLocalization becomes OEILocalization, and TORMERENCategory, TORMERENDescription, TORMERENCollectionType and TORMERENCollectionWithEvents become their OEI counterparts. A using alias or a thin subclass keeping the old names would be less churn. It would also leave two vocabularies in the codebase and hide the real dependency, so I'd rather edit every site.

Several things must not change:
- The constructor arguments stay exactly as they are: typeof(DaltaVexResourceDummy) and the same key strings. Those keys look up localized text, and touching them would blank descriptions in the property grid.
- Browsable(true) on SpecialTargetPosition stays.
- Handler signatures keep the shape (collection, int index, object value), so the delegate construction still matches.
- Nothing else from the TORMEREN family appears in this file, though the DaltaVex.TORMERENMath import does. I'm leaving that one alone, because it is DaltaVex's own namespace and not the localization library. Whether it should be renamed is a separate question.

Other files need the same treatment:
- The effects tree UI wires Groups.Inserted/Removed/Clearing and each group's Events.Inserted/Removed/Clearing with ChangeHandler and ClearHandler. Its handlers take the collection type as a parameter, and its removal code builds fresh delegates with -=. Unsubscription works by delegate equality, so += and -= have to be renamed together or handlers will leak.
- The net display trail class and the game-model effect class have the same import and attribute pairs.
- Other files reference these types too. I'll search the whole project for the TORMEREN localization and collection names rather than trust a file list. I'll leave TORMERENMath out of that search, since it's ours.

For verification, the first check is that the project builds with no lingering references. Beyond that I want tests on behavior:
- Selecting an SEFGroup in a property grid should show MaximumDuration, FogMultiplier and SpecialTargetPosition under "Behavior" with their localized descriptions, and Name under "General".
- Adding an ISEFEvent to a group's Events should reach HandleEventInserted, and removing it should reach HandleEventRemoved. Items that are not ISEFEvent are still ignored.
- In the tree UI, inserting a group, removing it, then clearing should update nodes correctly, and detaching handlers should actually stop notifications.
- SEFGroupCollection should still be recognized as holding SEFGroup items wherever the collection-type attribute is read, probably by a collection editor.